The tests do not yet check that the measurement configuration follows edits made through the host after signals are already in use. When a calculated variable's raster source changes, or the variable is removed, the signal's origin and the host's signal list must follow. The same holds when a processor's variable description file is swapped under a data logger's signal, or when a platform is renamed. A regression in any of these would leave signals pointing at stale platforms or files. I want one test that drives all four edits through a real host and checks each outcome.

The existing tests in this class run against the shared `started` host, and they undo their own side effects, for example withdrawing "Platform_MP" at the end. That host is probably not started with a calculated-variables file. Its state is also shared, so edits such as removing a variable or renaming a platform would leak into other tests. I therefore want a separate host: a fresh folder under the temp path, with the checked-in `calculated.cvx` copied in under the container's expected file name. The host starts with the platform, MP and raster description files. The copy keeps the source file untouched when "Power" is removed. I run this host inside `started.WhileStopped`, so two hosts never run at once. `Program.Stop` sits in a `finally`, so a failed assertion does not leave this host running.

The first check adds "Calculated(Host 100 ms)://Power" and asks the `SignalManager` for the origin of the "Power" variable. Its raster source platform should start as "Platform_1". After `ChangeRasterSource("Power", "RasterBox")` it should read "Platform_2", which is probably the platform that owns that raster. After `RemoveVariable("Power")`, no entry in `host.Signals` may still carry that variable name.

The second part adds a data logger on "MultiBox" with the "Master/Speed" signal and keeps the variable the device currently resolves. It then calls `ChangeVariableDescriptionFile` for "Platform_MP_Master" with "Master 2.sdf". The signal's internal origin is reached through `IInternalObjectProvider` and `ISignalInternal`. The pair of container part name and variable is compared in a single assertion, which pins down two things: the origin now names "Master 2.sdf", and the variable is still the same object as before. Finally, renaming "Platform_1" to "MicroAutoBox 2" must make `host.Platforms.Item` find the platform under its new name.

This file needs `System.IO` for the folder work and the Manager namespace for `SignalManager` and `CalculatedVariablesContainer`. I still need to check that `calculated.cvx` and "Master 2.sdf" are copied to the test output, and that `Program.Start` accepts a folder in this form.